The controller's using block imports namespaces it no longer uses, and its item extension import points at CylaLia.Base.Extensions.Item instead of the business-item extensions it needs. I want the imports trimmed to what the controller actually uses, pulling in CylaLia.Base.Extensions.BusinessItem, so the file stays clear.

The controller in CylaLia.WebAPI.Controllers imports CylaLia.Core.DI.Database, CylaLia.Tools.Documents.ProductionOrders, CylaLia.WebAPI.Model.Interfaces and CylaLia.WebAPI.Tools.Interfaces. It also imports CylaLia.Base.Extensions.Item. The controller works with types from CylaLia.WebAPI.Model.BusinessItem, so the extension methods it calls probably belong in CylaLia.Base.Extensions.BusinessItem instead. I plan to add that import, drop the Item one, and remove the four unused namespaces. I'm not adding fully qualified names at each call site, because a using directive keeps the calls short and matches the rest of the file.

The main risk is extension-method resolution. If any method the controller calls lives only in the Item namespace, or exists in both namespaces, the build either fails or binds to a different overload. I still need to check that every call resolves to the intended method. It would also be worth checking whether any other file relies on these namespaces. The compiler is the main check here. A test should show that the endpoints return the same results as before.